The LocalClock class does not build against the current window and tutorial code. It still imports the Network namespace, checks for a hidden state on ConfirmWindow and ErrorWindow that those windows no longer expose, and compares tutorialState against an old TutorialManager enum. The class should compile again and behave as before. The return-to-title clock check must still wait while a window is open and still run only after the tutorial is done.

Right now the return-to-title path holds off while ConfirmWindow or ErrorWindow is in any state other than eHide, or while the CommonBlackBoardController is not hidden. The clock check itself runs only outside the title screen and only once tutorialState is at least TutorialManager.eTutorialState.ALL_COMPLETED. Those names have moved. TitleMainManager now tests ErrorWindow against ErrorWindow.eWindowState.eClose. The castle manager sets the tutorial states to (int)TutorialMainManager.eState.eEnd when the tutorial ends. So the fix is to compare the two windows against eWindowState.eClose and the tutorial state against TutorialMainManager.eState.eEnd. That keeps the check aligned with the value the castle code writes. The blackboard comparison stays as it is, since CommonBlackBoardController still uses eState.eHide. Nothing in this class seems to need the Network using any more, so I'll remove it.

One risk is the ">=" comparison, because it depends on eEnd having the highest value of the tutorial states. I should check that ordering in TutorialMainManager, and also confirm that ConfirmWindow really has eWindowState.eClose the way ErrorWindow does. A test should cover three things. A pending return to title waits while either window is open and goes through once both are closed. The clock check is skipped on the title screen. It is also skipped until tutorialState reaches eEnd.